In InsertLineBreak, the method that puts rich text tags back into a string keeps a running offset in a local variable named `fake`. The name says nothing about what the value holds, so the loop is hard to follow. The local should have a descriptive name, and the method's behaviour must not change.

ReInsertRichTextFormatting walks through richTextFormat and richTextIndexes together. Each index was recorded after the earlier tags had already been removed. So before each insertion, the loop adds the length of the tag inserted on the previous pass to a running total, then inserts at the recorded index plus that total. The existing comment already explains the shift, but the variable it describes is called `fake`, which suggests a placeholder rather than the cumulative length of the tags put back so far. I'll rename it to `insertedLength` so the comment and the code say the same thing.

This is a rename of a method-local only. The `i > 0` guard, the insert arithmetic and the return stay as they are, and nothing outside the method refers to the local. A test could check that stripping tags and then reinserting them reproduces the original string, including when several tags are present. That result should be identical before and after the rename.